Renaming a field updates its links' dynamic loading conditions by walking every item in the owning model, even though only the field's own links can match. The rename should touch just this field's links, with identical results and no scan of unrelated items.

Right now the name setter loops over all Items of the model obtained by casting field.Owner to Model. For each item it walks that item's Links and their Parameters. It then rewrites a parameter only when item == field, the parameter is not a model parameter, its value is not empty, and it equals the old Name. Every other item is visited for nothing, so the cost grows with model size for no reason. This step also relies on the Owner cast, and on the field actually being among the model's Items, to reach its own links at all.

I'll iterate field.Links directly and keep the parameter condition exactly as it is, minus the identity check. That is simpler than keeping the outer loop with an early match. When the field is in its model's Items, the outcome is the same. A test should rename a field and check four things. A non-model parameter equal to the old name gets the new name. Model parameters and empty values stay as they are. Links on other items holding the same value are left alone.